The test comments for GetFAContent in the iOS binding tests start with an "E1:" prefix. It is an unclear internal label that tells a reader nothing. The comments should read as plain descriptions of what each test checks, so the suite is easier to follow and maintain.

Three tests exercise GetFAContent. The first checks that the request goes out with a nil app group and that the completion, invoked after the call returns, hands its content to the delegate. The second covers an app group passed as a string and a nil content arriving as null. The third checks that missing arguments throw. Each one has a comment that begins with "E1:". It is unclear what that tag refers to, and it adds nothing the sentence doesn't already say. I'll drop the prefix and capitalise the first word, leaving the rest of each sentence and all the test code untouched.

This is a comment-only edit, so test behaviour doesn't change and nothing new needs pinning down. Other test files probably use the same kind of prefix, and they are worth a look so the style stays consistent across the project.